The scheduled job that moves paid service factors from status "4" to "5" and notifies people does not load the factor's User or the status row's Worker. It relies on them already being loaded, so the message may fail to build. Also, the new status row copies the old row's creation time, so the history shows the wrong moment. Both should be fixed.

Right now the job loads every status row with Status "4" and IsTheLast true, with no Include. For each row whose payment qualifies, it marks the old row as no longer the latest. It then loads the factor with only Category included. Its comment admits that User and Worker are read without Include and so "must already be loaded". They are not guaranteed to be, so navigation properties used in the message text can be null. I will eagerly load Worker on the status query and User on the factor query. Eager loading per query is simpler and clearer than relying on whatever the context happens to track. The comment should now say that Category and User are included.

The second issue comes from how the "5" row is made. The job reuses the same tracked object, sets Id to Guid.Empty and inserts it. The new row therefore keeps the "4" row's CreatedAtUtc. I will stamp CreatedAtUtc using TimeZoneInfo.ConvertTimeFromUtc with _iranTimeZone, matching what the controllers do for statuses "0", "2", "3" and "4". That time is Iran-local despite the field's name, but I will stay consistent with them. A test should run the job on a paid factor in status "4". It should check that the job does not fail on missing User or Worker data, that a new latest "5" row exists with a fresh timestamp, and that the "4" row stays as history with IsTheLast false.